Several filename helpers in the imaging utilities each rebuild the same "folder plus backslash" prefix by hand before attaching a modified file name. These are the helpers that add text after the name, before it, or both, and the one that strips the extension. Because the logic is copied four times, any future fix to how the folder part is formed would have to be made in four places and could easily drift. Behaviour should stay exactly as it is today, with the folder-prefix rule living in one place.

Right now each helper calls System.IO.Path.GetDirectoryName on the input and then writes the same expression: an empty string if the directory is "", otherwise the directory followed by a backslash. The helpers then append the shortened name, any added text and the extension. GetNameWithoutExtension does the same thing, just without the extra text. The four copies are identical, which is the whole problem. There is no bug to fix, only duplication that invites inconsistency.

I'll pull that expression into a small private static helper, DirectoryPrefix, that returns the folder with a trailing backslash or "" when there is no folder. Each caller then concatenates its pieces after it. I'm keeping the exact check, directory == "", rather than switching to string.IsNullOrEmpty or Path.Combine. Either of those would quietly change behaviour. GetDirectoryName can return null for a root path or a null input, and today that falls through to null + "\\", which gives "\\". Path.Combine would also treat separators differently. Keeping the comparison as it is means this is a pure refactor. The early returns of "" in the first three helpers stay in front of the new call.

Tests should pin the current outputs. A bare file name like "a.png" should give no prefix. A relative path like "sub\\a.png" should keep "sub\\". An absolute path should keep its folder with one backslash. A root path such as "C:\\a.png" should be checked too, since GetDirectoryName returns "C:\\" there and the result would carry a doubled backslash. That case is worth recording exactly as it behaves now, so the refactor doesn't change it by accident.